The test browser helper can't open a second tab in the same session. Every instance starts with its own cookies. So the tests can't check that a screen opened for another user in a parallel tab, sharing the session, leaves alone the edits being saved in the first tab.

Today Navegador builds its CookieContainer in a field initializer and hands it to a fresh HttpClient in the parameterless constructor. A second Navegador therefore always starts a new session, without the login ticket. A test that wants two pages of the same logged-in user, such as the departments screen of one user left open while another user's screen loads in a second tab, can't be written. I could expose the cookie container publicly or accept one in the public constructor. But callers only need "another tab of this browser", so I'm keeping the public constructor as is. It chains to a private one that takes the container. A NovaAba method shares _cookies and gets its own HttpClient, so page state stays per tab.

Each tab gets its own HttpClient with the same handler settings (AllowAutoRedirect and the three-minute timeout). Because the cookies are shared, a login or logout in one tab shows up in the other. The new department test uses this. It opens another user's screen in a new tab, then removes and saves in the first tab. It checks that the first user ends with zero department rows and the other user keeps one.